When a mod feature's game method no longer exists after a game update, its setting still looks normal and editable in the mod settings screen. Users get no sign that the feature is off. The row should say so and should not be editable. Changing a setting that only takes effect after a restart should tell the user a restart is needed.

The UI test for Pack One picks the pack, toggles Lanterns, edits the Motto field, and checks that the values and the config file are saved. Nothing in it covers a feature whose Harmony target is missing. So I add a Fireflies entry to PackOnePlugin, plus a FirefliesPatch tagged with TaldatiaFeature("Fireflies") that targets FishingDef.GetAvailableLures. That method is meant to be gone, so the patch will probably fail to apply and the framework should mark the setting broken. In the test, the Fireflies row's text must contain "Off since a game update changed", and its CanvasGroup must not be interactable. Checking interactable pins down that the row is locked, not just labelled.

I also flip the "Enabled" row, which I expect to need a restart. After saving, the test expects a page containing "Restart needed" and dismisses it with btn_ok, so the later Motto and Taldatia Core steps still run against the same screen. The framework code that detects failed patches and shows the dialog still needs a look.